The chapter 4 inter-bark trigger fires only once per placed instance, so the barks from state 1 through state 4 only play out if there are three separate boxes. A single box should advance the sequence again each time the player leaves and comes back in.

Right now the enter handler returns early when m_triggered is set, sets the flag, and then advances the "ch4_fep_interbarks" quest helper state by one step, from 1 toward 4, starting the matching bark coroutine such as InterBarks03. Nothing ever clears m_triggered, so each instance advances the state exactly once. That is why the comment says three instances are needed. I want one box to re-arm, which means clearing the flag when the player leaves the collider.

I'll add an OnTriggerExit that checks IsPlayerTag(col) and resets m_triggered. I'm keeping the flag rather than dropping it, because a continuous stay or repeated enter events within one visit should still advance only one step. The quest state check already stops the sequence at 4. The comment needs updating to match. A test should confirm that enter, exit, enter moves the state forward two steps, and that enter, enter with no exit moves it only one. I'll also check that a non-player collider leaving the zone does not re-arm the trigger.